Launching the configurator with the GMV2_UpdateSoft device family opens the ordinary main configuration window. That window is not meant for reflashing a device. For this family the program should open a dedicated firmware-update window instead, so a user can update device firmware straight from the command line.

Right now Main parses the first argument into a TypeDeviceGM and defaults to GMV2Grand when no argument is given. Whatever value it ends up with goes to FormMain. GMV2_UpdateSoft is already a value in the enum, so it passes Enum.Parse, but it lands in FormMain. That form is built for configuring a device, not for finding one, clearing its CRC, resetting it and sending firmware over XModem. The new FormUpdateSoft does those jobs.

The simplest fix is a branch in Main after the argument is parsed. If typeDevice is GMV2_UpdateSoft, I run FormUpdateSoft and return; otherwise I keep running FormMain(typeDevice). I could teach FormMain to switch its layout for this family, but that would mix two unrelated UIs. The new form takes no device type because it builds its own ReadData for GMV2_UpdateSoft. A test should check that the GMV2_UpdateSoft argument opens the update window while other values and no argument still open FormMain.